The plugin code under the OTxxx group components no longer compiles. The shared sensor device model has moved its parameter types into new namespaces, and this file still relies on the old layout. It needs to build cleanly against the reorganised library again, with no change in behaviour.

This file sits in Ralrarex.Plugins.Sensors.OTxxx.GroupComponents. It already imports several of the new Parameters.Implementations namespaces, such as SSC.Base.Misc, Misc and Teach. It probably also refers to types that now live in the Ssc4.Misc implementation namespace, along with something still in the DeviceModel.Parameter namespace, and those references no longer resolve. The sibling files follow a consistent pattern. O200's group components, the right-pane groups and the switching-signal-channel groups are all getting imports for Parameters.Implementations.SSC.Ssc4.Misc, and where needed Ssc1.Misc and Ssc2.Misc. The O200 counterpart of this file receives exactly the same two imports.

I'll fix it by adding the two using directives, DeviceModel.Parameter and Parameters.Implementations.SSC.Ssc4.Misc. I won't fully qualify type names in the body, because the rest of the codebase consistently relies on using directives. No logic changes, so the check is that the project compiles. Existing tests covering these group components should keep passing without any change. I still need to confirm that the two namespaces together don't create an ambiguous type name.